Traffic cars keep reporting a vehicle as detected after their sensor switches to a different vehicle, so for a moment they react to the wrong one. If the tracked vehicle is destroyed, the distance check throws instead of letting go. Detection should reset when the tracked vehicle changes and end cleanly when it disappears.

When the collider's parent differs from the stored vehicle, the code swaps vehicle and clears FsmGet, but it leaves VehicleDetected untouched. The result is a stale true flag that still describes the old vehicle until the next update sets it again. Later in the update, while FsmGet holds, VehicleDetected is forced back to true and dist is computed from vehicle.transform.position. If that object has been destroyed, reading its transform makes the access fail. The only release today is dist reaching 180 or more, which clears all references.

I'll clear VehicleDetected next to FsmGet whenever the parent changes. For the destroyed case, I'll treat a null vehicle as being 180 away, so the existing dist >= 180 branch runs the same cleanup and I don't need a second reset path. The steering FSM reads just before the distance line probably need a look for the same destroyed-object issue. A test should switch parents and check that VehicleDetected is false, then destroy the tracked vehicle and check that the references clear without errors.